The singleton class-reference fields on the alias and unique type tags have opaque names (zi, zq) that say nothing about their role. Callers and tests that compare class references are hard to read. They should use a clear, conventional name, consistent with the other class-reference singletons.

AliasTypeTag and UniqueTypeTag are ClassReference subclasses. Each keeps one static instance, created in its static constructor, which then runs the class constructor of TAliasTypeBase or TUniqueTypeModifier. The instance fields are named zi and zq. Those names carry no meaning, and nothing else marks these fields as the canonical singleton. Other class references are being moved to a field named Instance, as MethodNotFoundClass already has. I rename both fields to Instance so every metaclass singleton reads the same way. Adding aliases beside the old names would only keep the unclear names alive.

Since these fields are public, every reference has to move with them. One example is the InheritsFrom check against TUniqueTypeModifier.UniqueTypeTag in the VCL units. Other users of zi probably exist and still need a search. Behaviour stays the same: construction order and the RunClassConstructor calls are untouched. A test should assert that UniqueTypeTag.Instance is the same object a type resolves to through InheritsFrom, and the same for AliasTypeTag.Instance.